In BackImgSelecterPanel the SettingsScene reference is held in a field and constructor parameter named just `s`. That name says nothing about what it holds, so the constructor, its doc comment and the touch handler are hard to read. Give it a descriptive name. Behaviour must not change: tapping the panel still asks the settings scene to choose the image background.

Right now the panel keeps a private SettingsScene field called `s`. The constructor takes a parameter also named `s` and copies it in with `this.s = s`. HandlebackImgSelecterButtonAction then calls `s.chooseImageBackground()`. The doc comment above the constructor talks about "imgidx and s", which reads badly. I'll rename the field and the parameter to `settingsScene`. Keeping the `this.` qualifier makes the assignment unambiguous. I'll also update the comment and the handler call.

This is a rename and nothing more. The argument order and types stay the same, so callers that pass arguments by position are unaffected. Any caller that passes the parameter by its name would break, so that probably still needs a check. The field is private, so no outside code can read it. The same tidy-up of cryptic names is going on in other files, such as the button image settings in the color picker dialog. I'll keep this one consistent with those. There is no behaviour to pin down beyond a check that the project builds and that tapping the panel still calls chooseImageBackground on the scene that was passed in.